Two problems in the app startup class. Resource strings follow the device culture, not the culture the app actually chose, so text can appear in a language other than the one in use. Tapping an alarm-list notification crashes whenever the root page isn't a NavigationPage. Both should behave sensibly instead.

At startup the code picks a culture: it sets CrossMultilingual.Current.CurrentCultureInfo, falling back to "en" in the branch above. Then it assigns AppResources.Culture from DeviceCultureInfo, which ignores that choice. If the device language isn't one we support, or the fallback applied, AppResources would look up strings under a different culture than the one in use. Reading CurrentCultureInfo keeps them consistent.

The notification handler returns early unless pagename is the AlarmListPage's full name. Otherwise it casts MainPage to NavigationPage, and that cast throws for any other root. The alarm list belongs in the shell, so I'll push it through Shell.Current's Navigation. A null-conditional makes the tap a no-op when no shell is current, for example while login or splash is the main page. The push stays fire-and-forget, as it is now.

Tests should check two things. First, when the "en" fallback applies, AppResources.Culture equals CurrentCultureInfo. Second, an alarm tap with a non-shell MainPage doesn't throw.